A query region can only carry plain table fields today. We also need it to carry SQL expression columns, such as custom columns or sort numbers, attached to its tables. Then one region's query can fetch those computed values with its fields and not need separate handling.

Today QueryRegion tracks only its tables, a QueryFields set per table, and the names of writable tables. It enumerates as table/fields pairs, and AddQueryField registers the table on first use. There is nowhere to record an SQL expression column. The allocator is gaining AllocSqlExpr, which hands out one QuerySqlExpr per table alias and expression text, with a UID that does not collide with field UIDs. So the region needs a matching place to gather them.

I'll keep a plain ordered list of expressions on the region and expose it. AddQuerySqlExpr ignores null and skips an entry already present. Since the allocator reuses the same instance for the same table and text, a reference check is enough to stop duplicates, and no key lookup is needed. I'm keeping expressions out of the table/fields enumeration so existing consumers keep working. Probably the SQL generation that walks a region still needs a look, so that it emits these columns. A test should pin that adding the same allocated expression twice yields one entry, that null is ignored, and that insertion order holds.